The add/update script creates the weight and colli user fields on ODLN from hard-coded literal field names, descriptions, types, sizes and subtypes. Those values repeat the column constants in PmxSalesDeliveryNoteGTable, and the only thing keeping the two in step is a comment. If anyone edits one side, the script quietly creates fields the rest of the code no longer expects. I want the script to get these field definitions from the table's constants so there is only one place to change them. While doing this, the oddly named aliases and variable names in the script should become readable.

Right now the script opens the connection and builds an SboUserFieldMDProvider, which it calls udoItemDan. It then builds two SboColumnDefinitionAttribute objects from literal values. The first is "U_PMX_G_WEIGHT", "Store the weight", FLOAT, size 0, MEASUREMENT. The second is "U_PMX_G_COLLI", "Number of colli", INTEGER, size 0, NONE. Both go to AddUpdateUserfield on "ODLN". A comment says these values repeat the constants in PmxSalesDeliveryNoteGTable and must stay equal to them, and that class's doc summary says the same from its side. So two places hold one definition, and nothing but two comments ties them together.

That duplication is the actual problem. PmxSalesDeliveryNoteGTable already has a Columns section with TotalWeight and NumberOfColli. Each should carry NAME, DESCR, TYPE, SIZE and SUB_TYPE, and I still need to check that each exposes all five. My plan is to pass those members straight into the attribute constructor in the same order the literals use. Then the script always creates exactly the fields the business objects read and write. I considered reflecting over the column attributes and looping over every column. I'm not doing that because the script should stay explicit about which two fields it adds to ODLN, and a loop could start creating fields on the next run that nobody meant to add.

I need to confirm that the constant values match the current literals, including types and subtypes. If they don't, existing databases could see a field re-definition on the next run instead of a no-op. I'll compare TotalWeight against FLOAT/MEASUREMENT and NumberOfColli against INTEGER/NONE before relying on them. The table name "ODLN" stays a literal in the script. I'm not taking it from the table class here, because its base PmxSalesDeliveryNoteTable may define it differently, and I'd need to check that first.

The same file has two using aliases: PmxSboConstG pointing at PmxExtensionParameterCodesG, and PmxSboConfigurationConstG pointing at PmxConfigCodesFenrobex. Their names say nothing about the types behind them. The Definitions namespace is already imported, so I can drop both aliases and use the real type names directly. That affects the GLS_OUT_DIR extension parameter call, including its Substring(2) short code, and the two GLS account-number config calls. Behaviour is unchanged, since only the referenced name differs. I'll also rename udoItemDan, udfenHf63 and udfenHf64 to userFieldProvider, weightField and colliField, because the current names are unclear.

Outside this file, the PmxSalesDeliveryNoteGTable summary should stop saying the script uses literal values that must stay equal to its constants. It should say the fields are created from those constants. The old comment in the script about keeping both in step goes away, because the constraint it described no longer exists.

A useful check is running the script against a database where the two fields already exist and confirming AddUpdateUserfield reports no change. That shows the constants equal the old literals. A fresh database should end up with U_PMX_G_WEIGHT and U_PMX_G_COLLI on ODLN with the expected types. A small unit test could also build the attributes from the Columns constants and assert their name, type and subtype, so a later edit to the table class shows up as a failing test instead of a silent schema change.